The test boot scene lists only the boot scene and a "MainMenu" scene. Code that checks the active scene name by string never matches, and tests that load the match or story scene by index must pad the build themselves. The harness's scene list should mirror the real build order and names.

Today BootScene.Scenes has two entries: Sydavik_Client_System.BOOT_SCENE and "MainMenu". SceneManager.LoadScene(int) and the loading canvas resolve indices through this list. Index 1 therefore gets a name that probably no runtime comparison expects, since the code checks for "MainMenu_Secene". The story tests get around this by appending "Scene2" and "Story" to Engine.BuildScenes so that the story scene lands at index 3. I want the list to have four entries in build order, each using the exact string the code compares against. The odd spelling "MainMenu_Secene" is unclear, but it has to match character for character. Nothing in the code names the match scene at index 2, so I note in a comment that its name is free.

With the full list in place, the StoryTest padding goes away. Every SceneBuilders key, LoadScene call and GetActiveScene().name assertion across the story, menu, account and match-end tests has to use the new names. Other call sites that use the old names still need a check. Tests should pin down that loadScene(1) and the loading canvas end on "MainMenu_Secene", and that the story scene opens by name.